The ability test for "headbutt" checks the wrong effect. It passes as long as some gem ends up with a Strike modifier for player 2. Other abilities already add Strike, so the check cannot tell whether headbutt did its own job. Headbutt's effect is to put Multiplier modifiers on green gems. The test should prove exactly that, on a board it controls, with an exact count. Without this, a broken or regressed headbutt can go unnoticed while the test stays green.

Today the shared ability test starts a "road" game and gives player 2 the ability. At P2TurnStart it marks the row-6, first-two-column blocks with Strike and records them as stolen. It then runs until the ability fires. For spinebuster, elbow_drop, clothesline and headbutt it only asserts that some block has a Strike modifier owned by player 2 (index 1). Since the test itself plants Strike gems, that assertion says little about headbutt. Headbutt is meant to turn green gems into multipliers, so the check is also aimed at the wrong modifier.

I want a deterministic board for headbutt. At P2TurnStart, and only while nothing has been stolen yet (the same one-time window the Strike setup uses), I will call Paint() to lay the board out in a known way. Then I set the gem at (3, 0) to Green. Checking the board only after the run is not enough, because gems can be consumed or moved once the ability resolves. So on every frame I record the peak number of green blocks carrying a Multiplier for owner 1, and assert on that maximum. Headbutt leaves the Strike group, and its check becomes an exact equality against 2. I will confirm that 2 matches what Paint() plus the extra green cell should yield under headbutt's rules.

The exact value matters. A "greater than zero" check would pass even if headbutt hit too many or too few gems. Suplex keeps its looser Multiplier check, since it gets no controlled board. The CostFilled-zero check still runs for every ability, headbutt included.